When a DDA inscription number is shorter than a full CPF, for example because leading zeros were dropped, building its root fails with an out-of-range exception. Short CPF inputs should be accepted and produce a proper CPF root, consistent with how the class's other root builders handle short inputs.

The root builder strips symbols and spaces from numeroInscricao, then branches on length. Anything shorter than TamanhoDoCnpjSemMascara is treated as a CPF and cut with Substring(0, TamanhoCpf). Anything else keeps the first 8 digits as the CNPJ root. Nothing pads the CPF branch first. So a CPF that has lost its leading zeros, being shorter than TamanhoCpf, makes Substring throw ArgumentOutOfRangeException. The existing comment even says the other root builders in this class pad while this one does not.

The fix is to left-pad with '0' to TamanhoCpf before the Substring, matching those other builders. Zero-padding is correct because numeric IDs commonly lose their leading zeros. Full-length CPFs and inputs between TamanhoCpf and TamanhoDoCnpjSemMascara are still cut as before. The CNPJ branch stays unchanged, so a long input shorter than 8 digits cannot reach it.

A test should check that a short CPF like "123" yields a zero-padded root of length TamanhoCpf. It should also check that a full CPF and a CNPJ produce the same roots as today. I also need to update the comment to describe the padding.